The Modbus DC supply reports its setpoints as if they were measured output. The "actual" voltage and current are read from the set registers, and only their high word is used. On connect, the view models then copy those values back into the setpoints. As a result the display never shows the real output, for example when the supply is off or in current limiting. Disconnecting also leaves the port open if a final write fails.

Today ExecuteCommandAsync reads one register at REG_V_SET and one at REG_A_SET, pads each with two zero bytes and decodes them as floats. The readings therefore keep only the top mantissa bits, and they come from the wrong place. ActualVoltage always equals the setpoint, even with the output off. DcViewModel and MainViewModel then set ch.Voltage and ch.Current from those "actual" values after connecting. The fix is to read the full two-register floats from the output registers, REG_V_OUT and REG_A_OUT. ConnectAsync should read the four setpoint registers itself, each float high word first, so the view models stop copying measured values into setpoints. That copy would be wrong once the readings are real. I'm also moving the port close and flag reset in DisconnectAsync into a finally block, so a failed write no longer leaves the port held.

The tests need to pin this down. After connecting with the output off, the actual readings are 0 and 0 while the setpoints read back 5 V and 1 A. With 12 V set into the 10 ohm load and a 0.5 A limit, the channel shows CC at 5 V and 0.5 A, not 12 V. The cable-pull test can no longer rely on the setpoint alone. It must set the current setpoint and turn register 0x05 on so that the connect measures 5 V.